Collecting things in the dungeon scenes does not work. When the player gazes at a collectible, such as the gold coin or an inventory item, the game tries to spawn a collect effect that does not exist in the built game. Collecting should show its effect and carry on without errors.

Right now the Prefabs setup registers popups and the VR camera through Engine.Asset. Most of them are registered with a null path and reached only through the static fields. The game scripts that handle collecting probably load their effects by resource path, under "Prefabs/Dungeon/...", and not through a field I could hand them. With nothing registered under those paths, the load probably returns null. That matters more now that Level1 gets its Items() and a search room full of items. So I register both effects under exactly those paths, rather than as null-path field assets.

CollectEffect seems to need nothing but a game object, but it is worth checking what the code that spawns it expects. CollectItemEffect carries the CollectItemEffect component and an "Image" box for the item's picture. I turn off that box's collider so the effect flying toward the player does not catch the gaze raycast or fire focus. A test should collect the coin and an inventory item and check that the effect spawns and that no null reference follows.